The scheduling form's code is hard to follow because many of its fields and controls have opaque names such as avu, bby, bca, bcb, bbz, bce, bao, bcm, axu, axv, axw, axx, axz and bba. The comments have to explain what each one holds. This makes it easy to misread the drag-and-drop, cut/paste, trace display and break-description code when changing it. These members should have descriptive names that say what they are, with the comments updated to match. Nothing the user sees or does should change.

The form keeps its state in fields whose names say nothing about their role. The break-description validator reads avu.Text and restores avu.Tag when the text contains an apostrophe or a comma. The trace feature uses several fields. bby is an 11-slot list of lines. bca is the last stored index, with -1 meaning empty. bcb is a freeze flag that makes StoreTraceLine drop new lines. bbz is the section being traced. bce is the label that ShowTraceInfo writes into. The room tree uses bcm as its list of room groups and fills bao as the room selector, starting with "All Rooms" and "By Day". It also passes bpn, bpq and bpp to getRoomTextDisplay. Drag-and-drop and cut/paste depend on a group of TreeNode fields. axu is the drag source, axw the drop target, axv the highlighted node and axx the cut node. axz is a blank node used only for its default colours. bba marks that a cut is pending.

The comments in this code already explain these roles, which shows the names are the problem. A reader of dropNodeAlg has to keep in mind that axu is the source and axw the target across a dozen branches. That is where mistakes get made. Giving each member a name that carries its meaning lets the comments describe behaviour instead of decoding names. My names are txtBreakDescription, traceLines, lastTraceIndex, isTraceFrozen, traceSection, lblTraceInfo, roomGroupList, comboBoxRoomUsage, dragSourceNode, highlightedNode, dropTargetNode, cutNode, defaultColorNode and isCutPending.

I keep this a pure rename. I could restructure the trace buffer or the drag state into small helper classes, but that mixes behaviour risk into what should be a mechanical change. Adding more comments alone would leave the same confusion at every use site. Every condition and assignment stays as it is. That covers the 11-slot loop in ResetTraceInfo, the `i <= lastTraceIndex` loop in ShowTraceInfo, the image-index checks 0, 3 and 13, and the clearing of cutNode before dropNodeAlg so a cut pastes only once. doPaste still returns false on every path.

The three room-display checkboxes need care. They are passed positionally to getRoomTextDisplay. I check that method's parameter order before naming them chkShowRoomCode, chkShowCapacity and chkShowRoomName, so each name matches what it actually toggles. The control fields are probably also referenced in the designer-generated initialisation and event wiring. Those references, and the field declarations in the partial class, have to be renamed together. Anything left behind should show up as a build error rather than a silent change.

Other parts of the form use the same kind of names, and they are being cleaned up alongside this. That includes baz as the export time gap, boj as the lecturer column list, and the cw* helpers in the workload listing. I make sure no comment still mentions an old name, such as "bca = -1", "bcb is set", "axz" or "axu". Stale references like that would be worse than the original names.

There is no new logic to test, so the check is that behaviour is unchanged. The project must compile with no leftover references. Several behaviours should still hold. A break description with an apostrophe shows only the apostrophe error and reverts to the Tag value. The trace view still lists stored lines up to the last index and skips empty slots. Dragging a section onto a group, onto the root or onto a sibling section in another group moves it and clears the highlight. A cut followed by two pastes moves the node only once.